The menu tests only check that the intro song and the click and purchase sounds start playing. They never check the volume those sources actually play at, so a muted setting could still let sound through, or turning a setting on could leave a source silent, and no test would notice. The sound test also switches sound on by writing the preference directly, not through the Settings toggle a player uses. The menu tests should show that music and sound sources are silent while their setting is off and come up to their proper volume when the player turns the setting on. The shop's pin-total check should read the total through the shop itself.

Today the intro test in the menu tests asserts "play IntroSong" in the log and nothing about loudness. The sound test presses PlayClickSound and PlayKaching with sound off and expects nothing to be playing. It then sets the SOUND preference to 1 by hand and expects both to play. That covers whether the sound plays, but the volume setting is never exercised. It also skips the Settings toggles, so a bug in ToggleSound or ToggleMusic would go unnoticed.

The scene harness is now tagging the menu's audio objects: IntroSong as "Music", Click and Button as "Sound". That gives the Settings component something to find when it applies the volume. With that in place, I can assert real volumes. Before any toggle, with the preferences at their defaults, the IntroSong source should be at 0. After pressing Settings ToggleMusic it should be at 0.4, probably the music level the settings use. For the click, the volume should start at 0. After pressing Settings ToggleSound it should be 1, and then the click and kaching should both be playing. I am replacing the direct PlayerPrefs write with the toggle press, so the test goes through the player's path and the preference gets set as a side effect, not by the test. I keep the earlier "nothing plays while sound is off" assertion, because a silent source that still plays is the case the volume check alone would miss.

Edge cases matter here. The volume check on the intro runs right after the first menu load, before the test reloads Menu to check that the intro plays only once. So the volume is read on the instance that actually played. Reading the volume through the AudioSource of the found GameObject ties the check to the real object rather than to the log. The test names should say that the volume is now part of what they cover.

Separately, the shop now carries its own reference to the scene's GoldpinTotal_Text, and Confirm_NoGP moves into the shop's panels, so it exists in the pause menu too. In the purchase test I read the pin total as shop.GoldpinTotal.Text instead of looking the text up by name. If the shop is wired to the wrong text object, that test then fails instead of passing on a lookup that ignores the shop.